Live updates from the host application leak GPU resources and can crash the loader. When a VRay material is re-sent under the same name, the previous material object is never freed. When a geometry is deleted, its mesh is destroyed but the stale dictionary entry stays behind. When a geometry arrives with zero vertices, for example an emptied object, the loader throws an out-of-range error while copying vertex, normal or UV data. I want repeated updates to release what they replace, deletes to leave no dangling entries, and empty meshes to load cleanly without exceptions.

In the material path, a VRayMtl is built, its texture slots are filled through TextureLoader.SetMaterialTexture, and it is stored with loadedMaterials[colibriMaterial.name] = mat. If an entry already exists under that name, it is simply overwritten, so the old material stays alive as an orphaned Unity object. I'll look up the existing entry before the assignment. If it is a VRayMtl, I'll destroy it with the same 2.0f delay the mesh delete uses, so renderers still pointing at it have time to switch over. I only destroy it when it is a VRayMtl. Other kinds of entries may be shared or owned elsewhere, which still needs a look, so I leave them alone.

For Action.Delete on geometry, the code calls Destroy on loadedMeshes[geometry.name] but keeps the key. Later lookups would get a destroyed mesh, and a later re-create would have to compete with a stale entry. Removing the key right after scheduling the destroy fixes both. The delayed destroy still runs because it holds its own reference.

The crash comes from the fixed statements. Each one pins &vertices[0].x, &normals[0].x or &uvs[0].x. When numVertices is 0 the array is empty, so indexing element 0 throws. I'll guard each pinned copy with geometry.numVertices > 0. For the vertex copy that guard also skips mesh.vertices = vertices, which is fine because a fresh mesh already has no vertices. For normals and UVs I'll add the condition next to the existing IntPtr.Zero checks. I'm not changing the index-format branch or the triangle copy here. It is worth checking that they also behave when there are zero vertices and zero triangles.

Tests should cover sending the same VRay material name twice and confirming the first instance gets destroyed. They should cover deleting a geometry and confirming loadedMeshes no longer contains it. They should also load a geometry with numVertices of 0, both with and without normal and UV pointers, and confirm no exception is thrown and the mesh ends up empty.